In the ARAM mine, the other side's hero never comes round the rune to fight. After the main hero's first blow turns the rune bar blue, Rook's AI-driven hero never reaches him. The current test only pins down that the left side scores and the right stays at zero. Both teams should actually fight over the rune: Rook's hero should walk round it, strike the main hero, take the rune back and score.

The current test waits until the blue bar's fill passes 0.5 after the attack button. It then waits a fixed 150 frames and asserts that the left score has moved and the right score is still "0". That matches today's behaviour, where the enemy hero just stays on his side. My guess is that pathfinding treats the cells under the towers and the rune as open. When Dungeon places the buildings it adds them to PlayerTowers or EnemyTowers, but room.GridSystem's zones are never recomputed afterwards. So a path is probably sought straight through them and fails. The fix is to call room.GridSystem.UpdateStaticObjectData() once all towers are placed, so those cells drop out of every zone and the search routes round them. Blocking single cells by hand in the AI would be a narrower hack.

The test keeps the controller from EnterMine. It runs until the right score label leaves "0" or manager.eResult stops being None, so a game that ends early still stops the wait. It then asserts that the right side scored and that MainPC's HP is below MaxHP, which proves the blows actually landed.